The helper that reads a row column's value for saving is misspelled "GeValueForSave" everywhere it is called across the feed-item data access code. The name should read correctly, so it is easy to search for and doesn't confuse readers. Save behaviour must not change.

In this update routine, the values for devicePreference, startDate, endDate and scheduling all come from a helper named GeValueForSave. calloutText is different: it is read directly from the typed row, with IscalloutTextNull mapping to DBNull. The helper's name is simply a typo for "Get". Other feed-item classes (structured snippets, callout text inserts, quick links) call it under the same misspelling, and two comments there refer to it too. The fix is a pure rename. I am renaming rather than adding a correctly named alias, because an alias would leave two names for the same thing.

The helper is probably defined in a shared base class. Its declaration and every call site, plus those comments, have to change together, or the build breaks. I still need to grep the whole project for any leftover "GeValueForSave". No test of behaviour changes. A successful compile, plus the existing paste insert and update paths still binding the same parameter values, is enough.